In SwordBase, the loop that finds the peak tip and handle velocities unpacks each stored tuple into the meaningless names item1 and item2. A reader can't tell which is the previous tip position and which is the previous handle position without checking how the tuples are built. The names should say what each value is, with no change in behaviour.

The loop walks _localPreviousSwordPositions and, for each stored pair, measures the distance from the first element to the current tip position and from the second element to the current handle position. Both current positions are taken relative to the player's centre, pos. It keeps the larger values in maxTipVelocity and maxHandleVelocity. The generic tuple names hide which element is the tip and which is the handle. That makes a mix-up between tip and handle easy to miss when the damage multiplier logic that follows is changed. I am renaming the deconstructed variables to previousTipPos and previousHandlePos, following how each is used. This matches the same cleanup of placeholder names like num, flag, list and array in the throwing knife, teleporter and magic orb code.

This is a rename and nothing else. The order of the tuple elements, the distances and the max logic stay exactly as they are. I should still check where the tuples are added to _localPreviousSwordPositions to confirm the tip is stored first and the handle second, because these names depend on that order. No new test is needed beyond confirming the code compiles and sword damage behaves the same as before.